The Tring receipt printer integration has two problems. When a receipt carries several payments of the same kind, such as two cash entries or two card entries, only the first one is sent to the printer and the rest are silently dropped. This makes the fiscal receipt's payment split wrong. The deposit, withdrawal, state and day-report paths can also throw an exception back to the caller when the printer's first answer entry has a value that is not integer text. Payments of each kind should be totalled, and a non-numeric status value should never crash these operations.

Two separate things bother me in this printer class. The first is in the receipt printing path. Today cash, card and check are each picked with FirstOrDefault on printReceipt.PaymentMethods. Everything that is not one of those three is lumped into "other", also with FirstOrDefault. The existing comment admits the behaviour: a duplicate Cash entry is ignored. If a sale is paid with two card swipes, or with cash in two steps, the printer only hears about the first amount. The receipt's payment totals then no longer match what was actually paid. When a kind is missing, the code creates a placeholder ThermalPaymentMethodInfo with no Value. That relies on the default Value being zero so the following Value > 0 checks skip it.

The fix I want is to sum per kind rather than pick the first. I'll build each of the four ThermalPaymentMethodInfo objects directly, with Value set to a Where/Sum over the matching entries. This also removes the placeholder trick. An empty kind sums to zero, and the Value > 0 guards that follow stay as they are and still skip it. Keeping the four-object shape, rather than reworking the payment-type calls below, means the rest of the method doesn't need touching. For "other" I lose the original PaymentMethod of the first non-standard entry. I set it to ThermalPaymentMethod.Other, which is what the placeholder already used. I should check whether anything below reads other.PaymentMethod, but it probably only uses the value. One edge case: mixed signs within a kind now net out. A cash line of 10 and a refund line of −5 become 5 rather than 10, and a kind that nets to zero or below is skipped. I think netting is the more honest reading. I also still need to confirm the type of Value, since Sum needs a numeric overload.

The second problem is in the report-style methods: the cash deposit and withdrawal paths, and the two later ones with separate codes for state and day. Each takes the first entry of result.Odgovori and fills PrinterStatus from it whenever one exists, not only on Greska. That fill does int.Parse(error.Vrijednost.ToString()!). The comment on the deposit path says plainly that a non-integer Vrijednost throws to the caller, because there's no catch. A null Vrijednost would also throw, through the ToString call. Since this runs even on successful answers, an informational entry with text in it can turn a good deposit into an exception.

I'll switch all four sites to int.TryParse on Vrijednost?.ToString() and fall back to 0. TryParse accepts a null string and just returns false, so the null-conditional covers the null case too. ErrorOccurred still comes only from VrstaOdgovora, so a 0 code doesn't hide a real error flag, and ErrorMessage still carries Naziv. Each out variable needs a distinct name if the methods share a scope. They are separate methods, but distinct names such as depositCode and withdrawCode are clearer anyway. The deposit comment has to be updated to describe the new fallback instead of the throw.

Alternatives I'm not taking: wrapping each method in try/catch would swallow unrelated failures. Making ErrorCode nullable would ripple into the DTO and its consumers.

Tests should cover several things. Two Cash entries of 10 and 5 should produce a single cash payment of 15. Cash 10 with Card 5 should yield exactly two payment types. Two unrecognised kinds should be summed into Ostalo. An empty list should send no payment types. For status, a non-numeric Vrijednost and a null one should each give ErrorCode 0 with the Naziv preserved, and a numeric string should parse as before.